When a square picks up its size powerup, its movement speed is forced to a fixed value while the powerup lasts and then forced back to a fixed base value when it ends. This overwrites any other speed change active at the same time. For example, if a speed-boosting powerup is picked up during the square powerup, the boost is lost or cut short. Both square players are affected. Speed effects from different powerups should stack, and each should undo only its own part, so the square returns to its normal speed once every effect has ended.

The square powerup branches handle squareG with SquareMovement and squareG2 with Square2Movement. Right now they set speed to 750 on activation and to 250 on revert. Both are absolute assignments. The other stats in those branches are already relative: groundCheckRadius is multiplied and then divided by pMult, and jumpSpeed by 2. Speed is the odd one out. If another effect, such as the powerup in slot 0 that probably multiplies speed by 1.5, is applied while the square effect is active, then the later absolute assignment of 750 or 250 erases that effect. The result depends on which powerup was picked up or expired first.

The fix is to make speed relative as well: multiply by 3 on activation and divide by 3 on revert. From the base of 250 this still gives 750, so the existing behaviour is unchanged when nothing else is active. Because multiplication commutes, the two effects can expire in either order and still leave the base value. Scale and mass remain absolute assignments. I am not changing them here, because the speed clobbering is what this issue is about. I still need to check whether picking up the square powerup again while it is active compounds the multiplier. That case was already true for jumpSpeed and groundCheckRadius. Float rounding through 250 × 3 × 1.5 and back should come out exact or very close.

The map test should cover stacking. It picks up the square powerup and asserts a speed of 750. It then picks up powerups[0] and expects 750 × 1.5. It then runs until the square effect has ended and the other effect has too, and asserts 250 again. The timing around the 200-frame boundary needs care, so the test should step a frame at a time near the end rather than assume the old single jump.